Weighted random selection of several items can hang when the requested count exceeds the number of items in the pool. The pool gets used up and the loop never ends. Drawing should stop once nothing is left to pick, returning whatever was selected so far instead of freezing the game.

In Chaos.Data, three methods build the same weighted draw. Each copies Items into listCopy and loops while i is below the requested items count. Inside the loop it sums the weights, rolls with UnityEngine.Random.Range(0, num) and walks a running remainder to choose an entry. The copy suggests that chosen entries are taken out of listCopy so they cannot come up twice. If so, once the copy is empty the loop can never reach the requested count. The sum becomes zero, nothing is picked, and the loop spins forever. I still need to confirm that removal happens and how i advances.

The smallest fix is to add listCopy.Count > 0 to each while condition, so the draw ends when the pool runs out. I could clamp items to Items.Count up front, but that would not cover cases where i does not advance on every pass. It would also not cover entries leaving the pool some other way. The guard covers both, so I apply it the same way in all three copies.

I should also check whether zero-weight entries can remain when the total is zero. A test should ask for more items than exist and expect the call to return. It should check that the result holds at most the pool's size, and that the normal case with fewer requested items still returns the requested number.